When the Bravadex.WorkDirectory setting is missing, the workbook and manage services should each fail with a ServiceException carrying their own InvalidWorkDirectory code, so callers can tell which service rejected the request. The duplicated "fileTypes" list in the two features should have one source.

The template test currently stops after confirming that Workbooks.GetTemplate(WorkbookType.MMRA) returns the right file. Nothing checks what happens when the work folder setting is absent. Each service defines its own InvalidWorkDirectory code: 5 for Workbooks and 4 for Manage. A test should pin both. I'll clear the setting with AppContext.SetData("Bravadex.WorkDirectory", Nothing), then assert the ServiceException.Code from GetTemplate and from Manage.ExportTemplates with an empty ExportRequest. The clear has to come after the happy-path assertions, because those earlier steps in the same test need the folder set. Other tests that rely on the setting may need a look if they share this state.

Separately, one feature rebuilds the same WorkbookType editor list in SetInitializationData that ExportFeature already builds. I'll move the loop into a shared Friend function, ExportFeature.FileTypes, and call it from both places. With one source, the two lists cannot drift apart, and the other feature no longer needs its Bravadex.Services import.